The sample-browser data code in the TSpecDOS.Data namespace is hard to read because several local names don't match what they hold. The column indexes for "Date" and "Time" are named as if they were a sample ID and a link. Every freshly built DataColumn is called visionCol. The cast SampleBrowserParam is called TrueSAns. There is also a redundant cast and an element-row variable that is copied needlessly inside a loop. Please clean these up so the names say what they are, with no change to how tables are built or queried.

Right now InitSampleTable looks up the indexes of the "Date" and "Time" columns but keeps them in sampIDCol and sampLinkCol. It then joins the two cells with a space, converts the result with Convert.ToDateTime, and writes it into AcquireDate. Anyone reading the concatenation would think a sample ID is being glued to a link string. The problem is only the names, so I'll rename them dateCol and timeCol. The lookups and the joining logic stay exactly as they are.

The four Create*Table helpers each declare a DataColumn visionCol, and they reuse it for every column they add. That includes SmplID, ElemID and RepID with their AutoIncrement setup, the FailFlag column with AllowDBNull, and the REPSLINK string column in the temp table. Nothing about "vision" relates to these tables, and the name is unclear. newColumn describes what the variable is for. Each helper is self-contained, so renaming inside each method has no effect beyond it. Column names, types, seeds and steps are not touched.

In the repeat-gathering method and in the main query method, mISetupParams is cast to SampleBrowserParam and stored in TrueSAns. That identifier tells a reader nothing, so I'll call it browserParam. Its uses need to follow:
- the ElemLink, NumEle and NumRep assignments before fetching repeats;
- the GetRepeats check that decides whether mRptTbl gets built.

Both methods declare their own local, so I rename each one separately. I'm not lifting the cast into a shared helper or a field. The two casts sit in different control flows, and moving them would change structure rather than just naming.

The repeat method declares DataRow eleRow at the top. Inside foreach (DataRow dChildRow in tmpRow) it then does nothing with dChildRow except copy it into eleRow. I'll use eleRow directly as the loop variable and drop the outer declaration. I need to confirm eleRow isn't read anywhere after that loop in the method, since the name will then only be in scope inside the foreach. I'll check this before deleting the declaration. C# would also reject a loop variable that clashes with an outer local of the same name, so the declaration has to go regardless.

In the deserialization path, queryParams is already typed SampleBrowserParam. It is presumably assignable to ISetupParams, given the existing explicit cast there compiles and the reverse cast works elsewhere. So assigning it to mISetupParams needs no explicit cast, and I'll drop it. I'm not touching the null check and the BSTierException.

None of these names reach outside their method: all are locals, and the class fields keep their names. So no other file should need edits, though a quick search for TrueSAns and visionCol across the project is cheap confirmation. For tests, behaviour must stay identical:
- after CreateSampleTable, CreateElemTable, CreateRepeatTable and CreateRepeatTmpTable run, the schemas keep the same column names, types and AutoIncrement settings;
- InitSampleTable still fills AcquireDate from the Date and Time cells;
- a query with GetRepeats on still fills the Repeats table, and with it off leaves that table unbuilt;
- the per-element loop still reads ElemID, name and wavelength from each child row.